The client transaction code has drifted out of step with itself. Some doc comments describe the wrong thing: the held-grants count says it tracks deposits sent to the server, and the is-taking check says it is about deposits. The detail-request batching hard-codes 64 in two places instead of following the server's limit. I want the comments to say what the members actually mean and the batch size to come from one place, so a future change to the server limit cannot leave the client sending batches the server rejects.

Right now `HeldGrants` is documented as "deposits the server was told about: sent, not yet reconciled". That is wrong. It reads `_txn?.Held`, which counts grants and returned deposits waiting for room in the inventory. `IsTaking(ulong itemId)` says "whether this stack is still being deposited", but it answers whether a take of that row's item is still waiting for its reply. Both comments are probably copied from the `Depositing` neighbour, and anyone reading the UI code would get the meaning backwards. So I'm rewriting both summaries to say what the values are.

The detail requests are split into chunks in two places: the first send of `unanswered` ids, and the resend of `again` ids. Both use a literal 64, both in the loop step and in the `GetRange` length. The server is the side that caps ids per `DetailMsg`. I'll use the server's limit as `ViewServer.MaxDetailIds` in both loops instead of the literal. I still need to confirm that this limit is 64 and visible from here, so that behaviour stays identical and the existing comment (150 ids go out as 64, 64 and 22) stays true. A test should check exactly that chunking: 150 ids give three messages of 64, 64 and 22. It should also check the edges: zero ids give no message, and exactly the limit gives one.

While I'm in here, I'm inlining the `JournalLoad load` temporary into the `OnLoaded` call, since it is used once. The same pass touches the neighbouring files: stale comments that mention ServerHandler, Jotunn or withdrawn-only history, unclear local names like `id0`, `took` and `fs`, and the private field `_nextPoll`. None of that should change behaviour.